This Android activity has accumulated noise that makes it harder to read and review. Some view lookups cast a value that is already correctly typed. A list of folders is created empty and then immediately overwritten. A local in the "Recently Played" menu handling is named as if it were for offline content. The offline dialog's icon has a meaningless name. I'd like these spots tidied so the names say what they hold and the pointless steps are gone. Nothing the user sees should change, and the file should be easier to follow for the next person who touches it.

The activity already uses the generic FindViewById<T> in InitMenuToolBar and SetupControls, but each call is also wrapped in an explicit cast to the same type, (LinearLayout) and (ListView). The generic call already returns that type, so the cast does nothing except make a reader wonder whether it is there for a reason. I can drop it and keep the generic call. The assigned type, and so the behaviour, stays identical.

In the response handling that runs when model.Resources has at least one entry, Folders is set to a new empty List<ResourcesModel> and the next statement replaces it with model.Resources. Inside the Globals.IsFreeUser branch, FreeResource goes through the same empty-list-then-reassign step with Folders. The fresh lists are never used. I'll initialise each variable directly from its source. This matters for correctness as well as tidiness: neither version ever copied the list, so both variables already point at the same list as model.Resources. Writing them as plain assignments makes that aliasing visible instead of hinting at a copy that never happens. I'm leaving the branch conditions and the existing comments about what each branch does alone. This pass is meant to leave behaviour exactly as it is, and any question about what those branches should do belongs in a separate change.

The menu selection code has two places, in different branches, that handle the "Recently Played" entry. Both build an Intent for RecentlyPlayedPage but store it in a local called goOffline. That name belongs with the "Offline Content" case next to it and invites copy-paste mistakes. I'll rename both to goRecentlyPlayed. The locals are scoped to their blocks, so renaming them cannot clash with the offline branch or change which activity starts.

In the offline dialog setup, the FontIconDrawable built from glyph \uF1EB is held in a variable called opencc, which is unclear. It is only used to set the image on IV_Offline, so I'll rename it to offlineIcon to match iconOffline beside it. The drawable's arguments and the sizing via iSize stay as they are.

None of this should change compiled behaviour beyond removing two useless allocations. I don't expect any other file to need changes, since every edited name is a local. There isn't much new to test. The useful check is that the activity still builds, and that the same screens open as before: the free-user folder flow, "Recently Played" from both menu paths, and the offline dialog with its icon at the clamped size. That confirms the cleanup is behaviour-neutral.